Several world-war map tests script the fake server's tile replies as an ordered list: the first tile request gets a "busy" error and the next one gets the details of the tile at 11,12. This ties each test to exactly how many tile requests the client makes and in what order. Any extra or reordered tile query hands the wrong reply to the tile under test, and the test breaks for reasons unrelated to what it checks. The tile at 11,12 should get its details whatever order the requests come in. Separately, the target-panel login reward test needs a city ranking event reply so the panel can open fully.

Today the fortress-building test passes `OpenWorldWar` a `"WorldWar.tile"` entry that is a two-element array. I read that as a sequence: the first tile call gets the `WorldWar.Busy` error and the second gets the own iron mine at 11,12 with `city` 1, `build` 0 and the rest. The test then clicks `W + "/WorldWar/floor/11|12"` and waits for the menu to show "建造". This only works if the click is the second tile request. If the map asks for another tile first, for example during initial layout or a refresh, the mine data goes to the wrong call and the menu never shows the build button.

The better fix is to match on what is requested, not on when. The stub key can carry the request parameters: `"WorldWar.tile {\"x\":11,\"y\":12}"` gets the tile object, and the plain `"WorldWar.tile"` keeps the busy error as the fallback for every other coordinate. This probably depends on the fake server trying a method-plus-serialized-arguments key before the bare method name. I still need to check that the argument text it builds matches `{"x":11,"y":12}` exactly: compact, with x before y. The WorldWarTests troop tests use the same array pattern (the recalled-troop test and the licence-less mine test), so I convert them the same way to keep the suites consistent. The recalled-troop test's `warlist` sequence stays as an array, because it models state that really does change over time. I could instead pad the arrays with more busy entries, but that only moves the order dependency somewhere else.

The second test opens the target panel from `W + "/targetBtn"` to reach the login reward panel. It stubs `loginReward` and `getTargetList`, but there is no `WorldWar.cityRankEvent` reply. The panel probably requests that too, and a missing stub could stall it or raise an error. I add a minimal reply with `end_time`, `close_time` and an empty `rank` so the test stays focused on the login reward days.

What the tests must pin down: clicking 11,12 shows the own-tile menu with "建造" no matter how many other tile requests come first, and other coordinates still get the busy error. The two troop tests should keep their current assertions and behave as before. The login reward test should reach its panel with the ranking stub present.